The map converter crashes when any pin lacks a latitude or longitude, because it reads both coordinates unconditionally. Pins without complete GPS coordinates should simply not show up on the map, while every other pin should still render normally.

Right now the converter projects every item in `pins` into a `CustomMapMarker` and builds its `Position` from `GpsCoordinate.Latitude.Value` and `GpsCoordinate.Longitude.Value`. Those are nullable, so a single item missing either coordinate throws, and the whole marker collection fails to build. The existing comment even admits this. I don't want to invent a fallback position such as 0,0. That would put bogus markers on the map. The cleanest fix is to drop incomplete items before the projection. I'll add a `Where` that requires both `HasValue` and keep the `.Value` reads as they are, now guarded. I'll also update the comment to say so.

Edge cases include an item with only one coordinate set and a list where every pin is incomplete. In the second case the result is probably an empty set of markers, not null. The earlier null return for missing input stays as it is. I haven't verified whether `GpsCoordinate` itself can be null. If it can, the filter would still throw, so that needs a look. A test should feed mixed pins and assert that only the fully located ones come out, with correct positions and labels.